The mail settings round-trip test sets both SMTP auth flags on, which is the same value the reader starts from. So the test cannot tell whether the flags are really written and read back. A separate test exists only to cover that gap. The round trip itself should prove the flags are stored, so the extra test can go.

Right now the round-trip test sets IsUseAuth and IsUsePopUser to true and asserts they come back true. A comment in the other test notes that the reader's Clear() also leaves both flags on. If the writer dropped those elements, or the reader ignored them, this round trip would still pass. That gap is why the separate MailFileKeepsAuthFlagsOff test exists: it writes both flags as false and checks they stay false. Testing the flags in two places is redundant. The better fix is to make the main round trip meaningful by itself.

I'll set both flags to false in the main test and assert false after reading back. I'll add a short comment explaining why the values are off, so nobody later changes them back to on. Then I'll delete the standalone test. The other fields, including the password with XML-special characters, stay exactly as they are. The test should pin down that false values survive writing and reading, since that is the value that differs from the reader's starting state.